The change-password view holds its Ajax form options in a local called `acg`, a name that says nothing about what it holds. The same cryptic-name problem appears in several other views. I want the local renamed to say plainly what it is, with no change to how the form posts or updates the page, so the view is easier to read and maintain.

The view builds an `AjaxOptions` instance with HttpMethod "Post", InsertionMode Replace and UpdateTargetId "ChangePassword". It then passes that instance to `Ajax.BeginForm("ChangePassword", "User", ...)` together with the form's class, autocomplete and id attributes. The comment above it already explains what the options do, but the variable `acg` gives the reader no hint. Where that abbreviation came from is unclear. I'll rename it to `ajaxOptions`, which matches the type. I'm applying the same name to the similar `aop` local in the email template view so the views read consistently. A name shaped around this form in particular seemed unnecessary, because there is only one options object per view.

The local is used in exactly two places in this file, the declaration and the `BeginForm` call. Both have to change together or the view won't compile. Nothing outside the view refers to a page-level local, so no other code depends on the name. The rendered markup and Ajax behaviour should stay identical. A useful check is that the form still posts to ChangePassword on User and replaces the contents of the ChangePassword wrapper, and that the loading indicator still toggles.